Designs with a validity window begin and stop playing hours away from the times scheduled in the CMS whenever the player's clock is not on UTC. The bundle should play a design only while the current UTC time falls within its stored UTC validity window.

When the bundle's playable designs are built, the filter keeps a design if it is available, not marked DoNotPlay, and inside its validity window. The window bounds are ValidFromUtc and ValidUntilUtc, which by name hold UTC, but both are compared against DateTime.Now, which is local time. On any player whose zone is not UTC, the window is offset by that zone's difference from UTC. The fix is to compare against DateTime.UtcNow. I am choosing this over converting ValidFromUtc and ValidUntilUtc to local time, because those columns are defined as UTC and the filter should follow that.

The bound semantics stay as they are: a design is valid from ValidFromUtc inclusive to ValidUntilUtc exclusive, and a missing bound means no limit. One risk is that the stored values might be loaded with DateTimeKind.Local or Unspecified. DateTime comparison ignores Kind, so I should probably check that they really hold UTC ticks. A test should run the filter in a non-UTC zone and check both bounds at the edges, plus the cases where a bound is missing.